The edit-dialog validators call the shared string-validation helper in inconsistent ways. Some use parameter names or overloads it doesn't accept, and some pull limits from domain traits the SPA shouldn't depend on. This breaks the build and makes the rules hard to read. Every validator should use one consistent call form.

In this validator, the BaseVoice Code and Description rules get their maximum lengths from EntityDefTraits<BaseVoice2>.CodeMaximumLength and DescriptionMaximumLength. Other validators are in a similar state. Some reference domain constants such as ReclassificationSchema.MaxLengthDescription or Sti.BandCausal.MAX_LENGTH_NAME. Some pass argument names like nullable, length, maximumLength or mandatory, and some call ValidateString instead of AddValidateString. I'm standardising on AddValidateString with required and maxLength and plain literal limits. That drops the dependency on domain trait types from the SPA views. For BaseVoice I'll use 30 for Code and 100 for Description. I need to check that these equal the trait values, and the column sizes, so that no limit quietly changes.

Cascade(CascadeMode.Stop) stays in place, so the duplicate-code and duplicate-description lookups still never run on an empty or over-long value. A test should cover a 30-character code passing and a 31-character code failing without the async duplicate check being called. It should do the same for a description at 100 and at 101 characters. Now-unused usings elsewhere, and whether the traits import here is still needed, still need a look.